Attachments on agent messages do not reliably make it through JSON. Their values are plain fields, which the serializer probably skips by default, so an attachment can arrive as an empty file entry. The send result, meanwhile, goes out with PascalCase keys, unlike the camelCase the agent composer and its page use. It also does not say which plugin and function handled the send, or which agent and contact agent were involved. Callers need both objects to round-trip in camelCase and the send result to report where it came from.

Today `AgentAttachment` declares Kind, Name, Path, Url, Id, MimeType, Base64 and Size as public fields with no JSON attributes. System.Text.Json ignores fields unless IncludeFields is set, and that is probably not set wherever these objects are serialized. If so, an attachment comes back with its defaults: Kind "file" and empty strings. The names would also be PascalCase. `AgentSendResult` already uses properties, but it has no name attributes, so it emits PascalCase. Other composer model types, such as `SdkAgentConfig`, `AgentReadiness` and the plugin's Config types, mark every property with a camelCase `JsonPropertyName`.

I want to follow that pattern: turn the attachment fields into auto-properties and give both classes explicit camelCase names. I am not switching the serializer options to camelCase with IncludeFields, because other callers share those options and the explicit attributes keep the wire names independent of whoever serializes. Kind keeps its "file" default, so a payload without a kind still counts as a file. Size stays nullable, so an absent size stays absent. I am adding SourcePlugin, SourceFunction, AgentName and ContactAgentName to the send result, each defaulting to empty, so existing construction sites still compile. The code that builds results should fill them in, and that still needs a look. Any consumer reading PascalCase keys will break and must be updated. A test should round-trip an attachment and a send result, assert the camelCase keys, and check that a missing kind deserializes as "file".